The status reconciliation in this StatusSAT service fails to find the invoice record it should update. saveSAT, saveLocal and saveTodos look up the comprobante using origin values "1" and "2". Those are not the values the import writes for the SAT-downloaded and locally issued lists. The lookup therefore comes back empty, and the invoice's status is never brought into line with the SAT reply, even though the related lists are. The lookups should use the origin values the import actually stores, so that invoices from both sources get their status updated.

Each of the three save methods looks up the comprobante with comprobanteService.getByFirstOrDefault(_uuid, origin). saveSAT passes "1" and saveLocal passes "2". saveTodos loads both, as comprobante and comprobante2. The comments say "1" means the SAT-downloaded list and "2" the local list. The stored origin comes from the import, which maps listing types through ParseTipoListado. I believe that mapping uses "3" for the SAT list and "4" for the local list, and I still need to confirm this against ParseTipoListado. If so, every lookup with "1" or "2" returns null. The `if (comprobante != null)` guards then skip the invoice status write without any error, and only cfdiSAT, cfdiLocal, the combined list, payments and metadata get updated.

I could change the import so it writes "1" and "2" again. That would break rows already stored with "3" and "4", and it would change the meaning for anything else that reads those values. The smaller and correct fix is to make this consumer agree with what the import stores. So saveSAT and saveTodos switch to "3", and saveLocal and the second lookup in saveTodos switch to "4". The comments, including the summaries and the note near the status update, need to describe the new numbers so that nobody restores the old values. A named constant shared with the import would be tidier, but for now I keep the literals next to the comment that names ParseTipoListado as their source.

In saveTodos, the invoice status update is keyed by uuid alone. Once both lookups succeed for the same uuid, the origin "3" branch and the origin "4" branch issue the same call and write the same value twice. That is harmless but redundant, and the comment already says so. An invoice that exists under only one origin still gets updated exactly once. I also need to check whether other callers of getByFirstOrDefault elsewhere pass "1" or "2" and have the same bug.

A test should store a comprobante with origin "3" and run saveSAT with a status reply. It should then check that the comprobante's status changed. A second case stores origin "4" and runs saveLocal. For saveTodos, one case should cover an invoice present under both origins and another an invoice present under only one, and both should end with the reply's status on the invoice. A regression check should show that a record stored with "1" is not matched anymore.